The display I/O code is full of casts that do nothing. It casts the display attribute flags and command-enable flags to int, it casts the send-event constant to int, and it casts a memory-switch value to object before passing it on. These casts make the bit tests and the attribute updates harder to read, and the same constants are used without casts elsewhere in the same class. I want the redundant casts gone so the code reads the same way throughout. Behaviour must stay exactly the same: the same attribute bits, the same command flags, and the same device setting passed through.

This class works on display attributes with plain integer bit operations. IsBlinkAttribute and IsReverseAttribute AND the attributes with DisplayConst.ATTRIBUTE_FLASH_ON or ATTRIBUTE_REVERSE_ON and compare the result to zero. The code that keeps m_iCurrentAttributes current sets those bits with OR and clears them with AND of the complement. The conversion routine builds iConvertValue from the same flags. Each of these places writes (int)DisplayConst.X. The update routine itself already tests iOutputCommandFlag against DisplayConst.ENABLE_ATTRIBUTE_REVERSE_COMMAND with no cast. So the class is inconsistent, and the constants are probably already int, which would make the casts no-ops.

There is no runtime fault here. The need is readability and consistency: the casts hide the intent of simple masks. The worst case is ~((int)DisplayConst.ATTRIBUTE_FLASH_ON), which becomes the plainer ~DisplayConst.ATTRIBUTE_FLASH_ON. The argument that combines the blink and reverse command flags in the overload of OutputToDisplay is the same kind of thing. So is the check of m_iSendEventType against ServiceConst.SEND_END that decides whether the last event was a send end.

Before I drop each cast I need to confirm that the constant really is declared as int. If any of them is an enum member, or a type that only converts explicitly, removing the cast would break compilation. That would at least be loud, and not a silent change. DisplayConst's command flags are already used without casts, which suggests int for that group. I still need to check ATTRIBUTE_FLASH_ON and ATTRIBUTE_REVERSE_ON, and ServiceConst.SEND_END against the type of m_iSendEventType. I am taking the cast-free form, and not the alternative of casting everywhere for symmetry, because the constants are meant to be integers and the casts only add noise.

The (object) cast on GetPrinterMemorySwitch() in the call to m_objPrinterInit.SetDeviceSetting needs more care than the others. If SetDeviceSetting takes only an object, the value boxes implicitly and nothing changes. But if there is an overload that takes the memory switch's own type, or an int, then without the cast the compiler would pick that overload instead, and the behaviour would change quietly. I have to check the overloads of SetDeviceSetting before I touch that line. I am leaving the (BaseStateAnalyzer)(object) double cast on the state-analyzer link alone, because its conversion may not be possible without going through object, and it is outside this cleanup.

Operator precedence does not change. Each cast wrapped a single identifier, so the ANDs, ORs and complements evaluate the same way without it. Other files probably carry the same pattern of redundant casts on these constants. Those places should get the same treatment, with the same checks on declared types and overloads.

Tests should pin down that the behaviour is unchanged. Converting attributes both ways should produce the same flash and reverse bits. The current attributes should still gain and lose the blink and reverse bits only when the matching command flag is enabled. The send-end check should return true only when the last event is SEND_END. The memory-switch value should still reach the printer initializer through the same SetDeviceSetting overload.